The TCP server that hands the login date to the other cash-register terminals stops answering once any client drops its connection abruptly, for example a machine that crashes or loses the network mid-connection. After that, terminals that connect later never get the date. A single bad client should not take the service down for everyone else. The server should keep answering each later connection with the date of the current login.

ServidorTcpModelo runs its listener on its own thread and keeps it in the static _server field. For every connection it probably writes Principal.FECHA_LOGUEO back as text, and ClienteTcpModelo reads that into textoRecibido. My guess is that a client resetting the socket throws inside the per-client handling, and the exception escapes the accept loop, so the listener stops serving. I still need to confirm where that try/catch sits. The fix I want is to catch errors for each client inside the loop, so one broken connection only ends that one exchange. Restarting the whole listener after a failure would also work, but it is heavier and leaves a window where the port is closed.

To pin this down, the test picks a free ephemeral port by opening and closing a throwaway TcpListener on loopback. It starts the server on a background thread and waits up to 50 tries of 100 ms for _server to be bound. It then connects a client with LingerState (true, 0) and closes it, which forces a reset instead of a graceful close. It waits 300 ms so the server has handled that reset. Then a fresh ClienteTcpModelo must receive "2026-3-5" for a FECHA_LOGUEO of 5 March 2026, which also fixes the unpadded date format. A finally block stops _server so the static listener does not leak into other tests.

Separately, Usuarios_Modelo.guardar now takes one more argument, so every test that creates the "cajero" user has to pass it. Here that is the existing PrincipalMuestraAjustesSegunPermiso setup, which later logs in as cajero/cajero.